In List-tables > Customers, editing an existing customer and saving does not reliably keep its route, group and state. The contact number (or other edit) should be stored, and the route, group and state the customer already had should come back unchanged after Save. Today a routine edit can silently damage those links, which matters for reports and billing that depend on them.

frmCustomer binds cboRoute to id1 on obs1, and cboUnderGroup and cboState to underGroupID and StateCode on obs, through SetBind with only the field name. These columns hold numeric ids, but the combos show names. With no property given, SetBind probably binds to a default such as Text rather than the selected id. On load the stored id then doesn't select the right row, and on Save the combo writes back its display text or an empty value. The route, group or state gets lost, or the save fails with a conversion message. The text boxes are fine because SetBindTrim on their string columns is all they need. My fix is to pass "SelectedValue" as the bound property for these three combos. That keeps the id in the binding and touches nothing else. I could instead map names back to ids in the save path, but that repeats what the combos already know and leaves load broken. I still need to check what happens when a stored id is missing from a combo's list, since SelectedValue may come back null there.

The test goes through the menu handler as a user would. It adds "Ravi Medicals" and clicks btnEdit, which probably stores the new record. It clicks Edit again, types a contact, and clicks Save. It asserts that nothing was said to the user, and reads back T1, id1, underGroupID and StateCode in one query to get "9830012345|77|35|19". The 77, 35 and 19 are probably the defaults the new customer picks up in the test data.